The app misbehaves in two ways. On non-Windows runtimes, pressing the mouse on a drag-to-move area tries to call user32, which does not exist there, so the press breaks instead of acting as an ordinary click. Separately, the Dashboard page and the other pages can be reached from worker threads, for example when a gateway reply comes in. They need to update safely whatever thread calls them, so the connection flow works reliably.

PreFilterMessage catches WM_LBUTTONDOWN on any control in controlsToMove, releases capture and hands the move to Windows through user32. Off Windows that P/Invoke cannot resolve, so I add a platform check (Environment.OSVersion.Platform == PlatformID.Win32NT) to the condition. Everywhere else the message passes through as a normal click. initDashboard currently assumes the UI thread, and its summary comment says so. But the first DINIT reply probably leads back to the Dashboard from the reply thread. So I give it the same InvokeRequired/Invoke guard that initInstallation and initBroadcast already use, with its own delegate, and I rewrite the comment. Lights, groups, scenes and info still need the UI thread.

The containers also start their first reads in the constructor, before any window handle exists, so a reply cannot be invoked back onto the UI thread. I move those reads into OnLoad overrides. The test helper ConnectTcp currently waits for DaliReady to fall. That does not prove the Dashboard work has finished, so it should blank lbl_dali_state and wait until it reads "DALI not initialised".